The transfer controller in the Outlook add-in uses local names that say nothing about what they hold: `stringList1`, `stringList2`, `num1`, `num2`, `num3`, `mailAddress1`, `str`, `add`, `obj`, and a parameter called `prEclObj`. In the sending path it is hard to tell the recipient list from the file list, or the prompt-size threshold from the maximum-size threshold. That makes the attachment-size logic and the recipient handling easy to misread and risky to edit. I want these locals and parameters renamed to describe their contents, with the add-in's behaviour left exactly as it is.

The code works, but its names hide its meaning. In the sending routine, `stringList1` is a de-duplicated list of recipient email addresses built from `recipientsList`. `stringList2` collects the `FilePath` of each active attachment and later becomes `transfer.Files`. `num1` and `num2` come from the `keepOutgoingAttachmentSizePrompt` and `keepOutgoingAttachmentSizeMax` settings. `num3` is `_bytesTotal` converted to megabytes. `mailAddress1` is the sent-on-behalf address, or the sender's address when there is no delegate. With these names, anyone reading the size checks has to trace each number back to where it is set.

My plan is a pure rename that follows the data. `stringList1` becomes `recipientAddresses`, `stringList2` becomes `filePaths`, and `num1`/`num2`/`num3` become `promptSizeMb`, `maxSizeMb` and `attachmentSizeMb`. `mailAddress1` becomes `senderAddress`, and the loop variable `mailAddress2` becomes `recipientAddress`. The list returned by `HasOutlookMailNonEmbeddedAttachments` becomes `nonEmbeddedAttachmentNames`. In the recipient-filtering code, `add` becomes `failedAddress`, `declRecipients` becomes the singular `declinedRecipient`, and `str` becomes `recipient`. In the SMS mapping loop, `obj` becomes `addressBookEntry`. The parameter `prEclObj` of `SetUserQuickConnectionState` becomes `policy`. That parameter is internal, and callers pass it by position, so probably no call site changes, though I'll confirm nobody uses a named argument.

In the fallback branch that rebuilds `RecipientListAddressBookEntries`, a temporary is created and then copied into `recipientAddressBookEntryWrapperObj2` for no reason. I'll collapse it to a single `recipientAddressBookEntry` that is created, given `SmtpAddress`, and added to the list. The object and the list contents stay the same. I'm not moving to an object initializer or LINQ, because I want every changed line to stay obviously equivalent.

I considered deeper cleanup. The two prompt-size branches repeat the same `attachmentSizeMb` calculation and message box, and the assign-then-check pattern `if ((x = ...).Count > 0)` is awkward. Pulling these out into helpers would change control flow and mix behavioural risk into a naming change. I'll leave that for a separate step. I'm also not touching log and message strings, even misspelled ones like "promt" and "attachements", because translated resources or log searches may rely on them.

There are a few edge cases. `attachmentSizeMb` is declared separately in both the `maxSizeMb != -1` branch and the `else if` branch. Those are sibling scopes, so reusing the name compiles just as `num3` did. Inside the `foreach` over `recipientsList`, the existing variable `recipient` stays, and the earlier `foreach (string recipient in _recipients)` sits in a different method, so nothing is shadowed. I need to check that none of the new names collide with fields or locals already in the same methods, especially `recipients`, the existing `IList<Cryptshare.API.Recipient>`. `recipientAddresses` and `recipientAddress` are distinct from it. The lambdas capture the renamed loop variables the same way as before.

Since behaviour doesn't change, the main check is that the project compiles and existing tests pass. If there is coverage of the send path, the test to keep is that `transfer.Files` gets exactly the active attachment paths. It should also pin down that `transfer.Recipients` holds unique addresses, and that `AddAttachmentToSentItem` is false when the size exceeds `maxSizeMb`. Finally, declined addresses should be removed case-insensitively from the TO, CC and BCC lists.